The friend-battle test only opens a battle's detail popup, closes it, and then checks the reward popup. The fishing battle itself is never played. It also expects the detail to show "fish_003", which does not match the fish the battle actually uses. What is wanted is a test that goes from starting the battle through casting and reeling in the fish. It should check the result popup that follows, with the catch size and the reward, and then check that the battle list shows the battle waiting for the other player's turn before the reward is taken.

Today Member_TriesABattleAndTakesItsReward signs in, dismisses the start popups, and presses m_objBtnBattle. It then checks that PopupFishingBattleDetailCamera appears with "text: fish_003" and closes it with m_btnClose. After that it presses m_objBtnReward and checks for PopupBattleResultCamera with lure_001. So the path that really matters, playing the relay's turn, is never run. The fish id it expects is also wrong; the detail should show Fi_0001_01. I'm renaming the test to Member_CatchesABattleFishAndTakesAReward so the name says what it covers.

To play the turn I press m_btnStart instead of closing, escape the intro, then press CastingBtn and reel. Reeling is many near-identical hold/release steps on ReelSpool: fourteen short pulls, then five longer ones. Writing those out by hand in the After(...) argument list would be unreadable. I'll build a List<string> from After(s_signIn, ...) and add the reel loops with AddRange. After a wait and a look I confirm with m_buttonYes, look again, then press m_objBtnReward. The extra steps need a longer run, so the budget goes from 6000 to 7800. The exact reel counts are tuned guesses. If the fish doesn't land, the asserts will show it.

The result popup has to be checked inside a clear window. I'll take the output after "pressed CastingBtn" and cut it at "pressed m_buttonYes", first checking that the index is greater than 0. In that slice I assert PopupBattleResultCamera, "11.8 in" and lure_001, so the result is tied to the catch and not to the later reward press. After m_buttonYes the list should read "Battle Wait", since Mina's battle now waits for her turn. The existing checks on the reward popup stay as they are.